The managed wrappers for the rendering API, such as ICameraContainer, MotionBlurSettings, MotionTransforms and the frame-buffer processor and reader, lack most of their members. Scripts and plugins cannot query a camera's node, physical camera, projection, field of view, depth of field or clipping through the wrapper. These members should be exposed so rendering plugins can read camera data from .NET.

Today ICameraContainer and its sibling wrappers are plain public classes. They hold a pointer to the native object, and in ICameraContainer's case they never free it, but they expose little beyond that. The calls that forward to NativeMethods, such as CameraNode, GetPhysicalCamera, EvaluateCameraTransform, GetProjectionType and the FOV, aperture, DOF and clip getters, have nowhere to live unless the hand-kept class file itself grows. I would rather keep each class file as it is and put the forwarding members in separate files. That means marking the class partial here and in MotionBlurSettings, MotionTransforms, IFrameBufferProcessor, IFrameBufferReader and HoldBegin.

Every partial has to use the same namespace as the class it extends. ICameraContainer sits in Autodesk.Max.MaxSDK.RenderingAPI.Wrappers, and its new partial uses that same namespace. The new IChangeNotifier partial is in a nested ICameraContainer.Wrappers namespace. I still need to check that this matches the namespace of the existing IChangeNotifier declaration.

EvaluateCameraTransform wraps its result as a non-owning MotionTransforms. I need to check that this doesn't cause a double free or a leak. A test should build the assembly and check that each new member calls through to its NativeMethods entry.